The skill-point purchase dialog in RoleGrowth_Skill looks up settings rows 142 and 141 through a field enum nested inside OtherSettingsData. The rest of the project is moving to one shared set of settings field enums, and this file is still on the older form. The lookups should use the shared form so that this screen and the other settings callers stay consistent and compile against the same key set.

Right now the buy-skill dialog reads two OtherSettingsData rows by primary key. Row 142 becomes `_OpenSkillMaxTime`, the first number formatted into the purchase text. Row 141 becomes `_costOne`, the diamond price of one purchase. Both calls pass OtherSettingsData.eField.otherSettingsID as the key field. Elsewhere, code such as the new core tests already uses ExcelEnum.OtherSettingsData.otherSettingsID with GetSettingsObj_ByPrimaryKey. So the shared enum is the form the settings module expects going forward, and the nested eField form is the odd one out. I could add a using for ExcelEnum, but the name OtherSettingsData would then be ambiguous between the data class and the enum. Fully qualifying the two call sites avoids that and changes nothing else.

Behaviour should stay the same. Rows 142 and 141 are unchanged, `.value` is read the same way, and the VIP count, the message formatting and the diamond dialog are untouched. Any other file still using OtherSettingsData.eField needs the same treatment, and that probably belongs to this wider sweep. It still needs a check whether eField is meant to go away entirely. A test should load settings as the game does and check that lookups by ExcelEnum.OtherSettingsData.otherSettingsID for 141 and 142 return rows. That is similar to how the core tests already fetch a row by that key.